While images are being processed, pressing Cancel or closing the processing dialog can still leave the file changed. A step that is already running goes on to write its result back to the file. A cancelled or closed run should leave the file exactly as it was. Closing the dialog should cancel the run the same way Cancel does.

Right now the Cancel handler disables btnCancel and sets the volatile cancelled flag. The worker, though, checks that flag only between actions. When the user cancels during a long action such as Remove noise, the loop finishes that action and then goes straight on to File.Create(file), so the file is overwritten anyway. There is also no FormClosing handler, so the close box shuts the dialog while the worker is still running. I plan to check cancelled once more after the action loop and return false before the file is written. I also want to add a finished field that is set just before DialogResult is assigned. A FormClosing handler then refuses to close while finished is false and routes the close through btnCancel_Click. That way the dialog stays open until the running step ends and then closes by itself.

I choose to defer the close rather than abort the worker thread, because the worker may be in the middle of an action and aborting it would leave things half done. The designer file has to wire up the FormClosing event. A test should open the dialog during Remove noise and either click Cancel or close it. It should then confirm that the dialog is still visible right afterwards, that it closes later on its own, and that the file's bytes have not changed.